The image-loading code for imported discs uses misleading names. The number that travels from device callbacks to the UI update is called a "progress" value. In fact it is the device's index for one content item: it is used to query that item's values and to find the matching image item. The selected source drive is held in a variable named as if it were a destination drive letter. These names contradict the comments beside them and invite misuse, such as treating the index as a list position. They should describe what the values are, with no change in behaviour.

Today `LoadImageInfo` queues `{fileName, iProgress}` pairs. `ThreadUpdateImageInfo` passes the pair to `UpdateLoadedImageInfo` through `Dispatcher.Invoke`, which uses `iProgress` in every `discImporter.GetContentsStringValue` call and stores it as `newContent.EssentialListIndex`. Separately, `UpdateVideoImage` posts `iProgress` to `cllUpdateVideoImage`. That method reads the cover art for that index and assigns the bitmap to each entry in `imageItems` whose `CurrentIndex` equals it. Nowhere is the value a progress amount. It is the device's own identifier for one content item.

The doc comment on `cllUpdateVideoImage` already warns that merged or skipped items leave gaps, so the number is not a list position. The parameter name works against that warning. Someone reading `iProgress` could reasonably treat it as a running count, or use it as an index into `imageItems`, which would pick the wrong entry once gaps appear. The same problem affects `destDriveChar` in `UpdateLoadedImageInfo`. Its value comes from `cboSourceDrive.SelectedItem` as a `SourceDrive`'s `Drive`, so it is the currently selected source drive, not a destination and not necessarily a single character. The nearby comment says results for a drive that is no longer selected are dropped, and the name should say the same thing.

I plan a straight rename: `itemIndex` for the index everywhere it flows (both delegates, `LoadImageInfo`, `ThreadUpdateImageInfo`, `UpdateLoadedImageInfo`, `UpdateVideoImage`, `cllUpdateVideoImage`), and `selectedDrive` for the drive string. The `cllUpdateVideoImage` doc comment also names the parameter, so it needs updating to match. I considered heavier options that the code seems to invite. The `object[]` pairs in `m_FileNameList` could become a small typed record, and the index could be turned into a real position. The first is a separate cleanup with its own risk in the worker and mutex logic. The second would be wrong, because the matching against `CurrentIndex` exists precisely because positions and device indices diverge. Renaming fixes the misleading names without touching any comparison or call.

Parameter names on the `DlgtThreadUpdateImageInfo` and `UpdateImage` delegates do not affect how `Dispatcher.Invoke` and `BeginInvoke` pass arguments, since those are positional. The one way a rename could break a build is a caller elsewhere in the project using C# named arguments such as `iProgress:` against these methods. These methods are private, so any such caller would be in the same class, but I still need to search for it. I also want to confirm that nothing in the class binds to these names by reflection, which seems unlikely.

The check against `m_FileName` in the non-BDJava branch keeps its current logic. Only the variable it compares with gets the new name. The existing comment notes that `m_FileName` is a shared field a later worker can overwrite before the UI callback runs. That deserves its own look and is not something a rename should quietly change.

Since no behaviour should move, verification is mostly a clean compile plus the existing paths. A useful test would queue an entry with a device index that differs from its list position, for example after a merged item. It should check that `EssentialListIndex` and the updated cover land on the item whose `CurrentIndex` equals that index. A second check should show that `UpdateLoadedImageInfo` returns false when the selected source drive no longer matches the incoming name in the BDJava case.